The tree-row visibility sync stores each condition in throwaway booleans named flag, flag2, flag3 and flag4 before testing them. This makes the show/hide rules hard to read and review. The conditions should read directly, with behaviour unchanged.

The row sync sets TreeView first. It then takes one of two paths. When invisible items are not requested and the row is not Visible, it removes the row from treeViewParentItem.children if the list exists and holds it. Otherwise it calls AddChild once if children is null, then calls AddChild again only if the list lacks this row. Each test is first copied into a local named flagN, and those names say nothing. The existing comments explain the rules well, but the indirection hides them. I will inline each expression into its if and keep the order and short-circuiting exactly as they are. That way the null check still guards Contains, and the null-then-Contains sequence still stops a double add.

The option-parsing code that reads MinValue, MaxValue, TicksFrequencyValue and Visible from jsonData uses the same flag pattern, so I am tidying it in the same way. No logic changes, so the tests should confirm that nothing moves. A hidden row whose parent has a null children list stays untouched. A hidden row that is present gets removed. A visible row whose parent has null children ends up in the list exactly once.